At startup, Main keeps the database handler returned when the server starts in a local variable that nothing goes on to use. That leaves a misleading, probably warning-producing leftover in the entry point. Startup should simply start the server with the same address, port, router, network and allowed-networks settings, and carry no unused handle.

Right now Main parses the ini from args(0) and calls StartServer with the address and port, taken from args(1) and args(2) or else from SIMON_ADDRESS and SIMON_PORT with their defaults, plus the router, network and allowed-networks settings from the environment. It stores the result in db, typed SQLDBHandlingBase. After that Main only sets up the ManualResetEventSlim and waits for Ctrl+C or the end of standard input. As far as I can tell db is never read, so the assignment is dead weight and probably shows up as an unused-variable warning.

I'll keep every argument and its fallback as they are and just call StartServer as a statement, dropping the local. VB allows a call like that whether StartServer stays a Function or becomes a Sub, so this works either way. I still need to check whether StartServer or its callers depend on the returned handler, and whether its return type should change. Its lifetime should not depend on this local anyway, since the server keeps running until shutdown. A test should confirm that startup still honours command-line arguments over environment variables and the defaults.